In ProgressRewardSlot, the local variables that hold looked-up reward data have misleading names. The pet lookup result is called `fdata`, and the material lookup result is called `t_profileData` even though it holds an `xmlMaterial`. Rename them so each name says what it holds, which makes the icon-setting code easier to read and maintain. Behaviour must not change.

The slot's icon code looks up data based on the prize type. For `ProgressPrizeType.Pet`, it calls `FindPetData((int)value)` and stores the result in `fdata`. For prize types from 101 through 113 inclusive, it calls `FindMaterial((int)prizeType-100)` and stores the result in `t_profileData`. In both branches it then null-checks the result and copies `icon_name` into `iconSprite.spriteName`. The name `t_profileData` is the worse of the two. It suggests profile data while the type is `xmlMaterial`, so a reader could confuse this branch with a profile-related one.

I'll rename them to `petData` and `materialData`. Both are locals scoped to their own else-if block, so nothing outside the block refers to them and no other code needs touching. The lookup arguments, the null checks, `MakePixelPerfect`, and the width of 46 all stay exactly as they are. I'm leaving the arithmetic and the range check alone, since this is purely a naming cleanup. There's no behaviour to test. Compiling plus a quick check that pet and material reward icons still show is enough.